Several test classes each carry their own private copy of the same BinaryFormatter round-trip code, and the same is true of the "poll until a condition holds" loop. The copies differ slightly: one resets the stream position and reuses a formatter, another builds a fresh stream from bytes, and the polling loops use different intervals and limits. The tests should share one round-trip routine and one polling routine. That way the behaviour is the same everywhere and a future change to serialization or timing happens in one place. What each test asserts must not change.

In DataClassesTests I have two private static helpers. Serialize writes an object with a new BinaryFormatter into a MemoryStream and returns stream.ToArray(). Deserialize<T> reads it back from a new MemoryStream over the bytes. StatisticsTests has its own RoundTrip<T> that does both steps with one formatter and rewinds the stream. Elsewhere, NotifierTests has a private Eventually, and the gate tests have a WaitFor with a 25 ms sleep. Other tests write the loop inline. The helpers are identical in purpose and only drift in detail, so they belong next to FreePort in the shared Isolated helper class that every test class already uses.

The plan is to give Isolated public static Serialize(object) and Deserialize<T>(byte[]) with the exact bodies DataClassesTests uses now. I am moving the code, not rewriting it, so the bytes produced stay the same. That matters for the Instance test, which decodes the serialized bytes as UTF-8 and asserts that "Initial Catalog" does not appear. Because the new method still returns the whole stream through ToArray, that check runs against the same content. The StatisticsTests round-trip of SDPDataTable becomes Deserialize over Serialize. Writing to a byte array and reading from a fresh stream is equivalent to rewinding, so the assertions on DataTableType and Columns should hold.

I could make the shared helper a generic RoundTrip instead. The Instance test, though, needs the intermediate bytes to inspect them, so a Serialize/Deserialize pair is the more general shape. RoundTrip would just be Deserialize over Serialize.

While editing the exception test, I want to tidy how it round-trips. Today the loop serializes each exception once, and then the five typed assertions serialize exceptions 0, 1, 12, 14 and 15 a second time. Instead I will build a copies array once with Select and ToArray. The loop then compares exceptions[i] with copies[i] on type, ToString and Message, and the typed checks cast copies at the same indices: RVError 42, SwitchingBusy, ExpectedWaitingTime 2.5, ExceptionCode 1, and the ScreenRecordingException code string. The indices must line up with the array order exactly as before, or a cast will throw. The expected values stay exactly as they are, so what the test pins down does not change. Each exception is now serialized once, and the typed checks run on the same copy the generic checks saw.

The same cleanup applies to polling. Isolated.Eventually will poll every 50 ms for up to 200 tries and return true once the condition holds. NotifierTests' WaitFor and its Eventually calls, the gate test's WaitFor, the WorkDispatcher thread-count wait and the data-bag broadcast wait all switch to it. Two behaviours shift slightly, so those call sites should still assert the real value after waiting rather than rely on the returned bool. First, the old gate WaitFor checked the condition once more after its last sleep. Second, the WorkDispatcher and broadcast loops capped at 100 iterations. NotifierTests also moves to the shared OneSocketFixture in place of its own NotifierFixture.

After this, DataClassesTests and StatisticsTests no longer need the System.IO or BinaryFormatter usings, and Isolated gains the formatter and threading usings. For verification, the existing round-trip tests are the pin. They must still see the same concrete types, messages and typed properties on the copies, and the Instance bytes must still omit the connection catalog text.